The slider thumb only reports value changes through the SendMessage target. Code that wants a direct callback gets nothing, whether the change comes from a drag or from calling SetSliderValue. Subscribers should be told the same way in both cases. Buttons need the same kind of direct callback when they are released.

Today the drag path computes m_SliderValue from the interaction position plus delta and calls UpdatePosition. It then notifies listeners only when target is non-null, by sending a message. SetSliderValue clamps with Mathf.Clamp01, moves the thumb and notifies the target in the same way. ValueChangedHandler, a delegate field that takes the thumb, is never invoked from either path. The fix is to invoke it with a null-conditional call right after UpdatePosition in both places. Subscribers then see the already-clamped value and the updated thumb position, and the call happens whether or not a target is set. I also update the doc comment on SetSliderValue so it mentions the handler. The button's OnReleased gets the matching ButtonHandler invocation.

A test should hook ValueChangedHandler and record GetSliderValue on each call. It should then drag the thumb and call SetSliderValue(0.5f). The last two recorded values must be the dragged value and 0.5, which shows that both paths fire and report the value after it is set.